On a first start with no saved preferences, the item vendor throws an exception while loading instead of restocking. The vendor's saved inventory has the same first-run problem. A fresh start should load without errors and give the vendor a full restock, as it is meant to.

The vendor reads "RefreshTime" with PlayerPrefs.GetString and passes the result to Convert.ToInt64. The comment there assumes a missing key comes back as null, which would convert to 0. But GetString returns an empty string for a missing key, not null. Convert.ToInt64 of an empty string throws a FormatException, so the intended "long absence, restock" path never runs. I could guard for an empty string or parse with TryParse. Passing "0" as the default to GetString is simpler and keeps the documented meaning: a missing key still turns into a date far in the past, and the next Update restocks. I'll update the comment to match.

Inventory.load has the same wrong assumption. It checks the saved XML against null, so an empty string would go on to the deserializer. That check should compare against "" so an empty list comes back. The vendor test should assert that Load prints no exception, and then check the 20-item stock.